In the duty search screen, picking the second district option ignores the chosen month: shifts from the '14' districts come back for every month, so a month with no duties still lists rows. The check for a lawyer's nearby duties also never looks at the day after a shift. Both should respect the selected month and the days on either side of each shift.

For the non-Algeciras option, `partido` is built as two LIKE conditions joined by a bare `or`, with no parentheses around the pair. The month clause is then appended after it, presumably with AND, so SQL binds it as "LIKE '14%' OR (LIKE '7%' AND month…)". Every '14' row passes whatever month is selected. I can wrap the whole OR in its own parentheses inside that string and leave the month clauses alone. The Algeciras branch already uses only ANDs, so it is unaffected. A test should pick a month with no duties, run BtnBuscar, and expect an empty gridControlLista.

In the per-row loop, `fecha2` and `fecha3` are both computed with AddDays(-1). The existing comment even explains that the day before is simply listed twice, so a duty on the following day is never caught. `fecha3` should use AddDays(1), and the comment should say the two values are the day before and the day after. Parsing still uses the current culture, so it stays day-first only where that culture is day-first, as before. Month and year boundaries are handled by DateTime arithmetic.